In the scrap-reason (Ausschussgrund) editor, opening a record with no multilingual texts writes empty placeholder texts to the database, even if the user then cancels or changes nothing. The placeholders should only exist in memory until the user actually saves the record.

When aktAG has no SprachenAG or SprachenAGText, the code creates a new MehrsprachenText(0) and fills its first entry with the RTF of an empty translated string, so the language tab has at least one language to show. It then calls Save() on that object straight away. That persists a text record while the form is only being populated. If the user cancels, the stored texts are orphaned or end up linked to a record the user never confirmed.

I will drop only the immediate Save() calls and keep creating the placeholder, because the tabs still need something to bind to, for example tabSprachenAGText.MehrsprachenText. Persisting belongs in the normal save path of the scrap reason. I still need to check that this path saves SprachenAG and SprachenAGText, including unsaved new instances, and does not rely on them already having an ID. A test should confirm two things. Opening a record without texts and cancelling writes nothing. Saving after editing stores both texts and links them correctly.